The CCI and Dragon-Through-Sea indicators have no regression coverage for two easy-to-miss cases. CCI's typical price must include the bar's high, not just the close and low. A flat first window in the Dragon-Through-Sea RSV must produce zero rather than infinity or NaN. Tests are wanted that pin both, so future edits to the formulas cannot quietly break either.

The test class already calls BPEDefaultFormula.Calc and CalcDragonThrougthSea with an AllKData list and reads lines with the Line helper by UniqueCode. I add one fact that covers both cases and leave production code alone. For CCI I need data where dropping the high from the typical price gives a different answer. So bars 0 to 48 are all high 10.5, low 9.5, close 10, which gives a typical price of 10. Bar 49 has its high lifted to 13.5, which gives (13.5 + 9.5 + 10) / 3 = 11. With a 50-bar window the SMA is 501/50 = 10.02. The mean deviation is (49 × 0.02 + 0.98) / 50 = 0.0392. CCI on bar 49 is therefore 0.98 / (0.015 × 0.0392). I compare it to six decimal places so floating-point rounding does not make the test flaky, and I write the expected value as the expression itself so the derivation stays readable.

For Dragon-Through-Sea I use a single bar: close 10, high 10, low 9. It closes at its high, which by the formula's own window logic leaves the window's high equal to its low. The RSV on bar 0 must then be exactly 0, not the result of dividing by zero. An exact Assert.Equal against 0 catches both infinity and NaN.